The Punjab purchase bill-detail form still calls the conversion helper under its old name, BrironexConvert, for the date range it sends to wsGetBillDetails, for summing each bill's entry amounts, and for the serial number in each printed row. The helper is being renamed to SwilConvert across the VAT forms, and the Uttaranchal, Hariyana and Rajasthan forms are moving to the new name as well. Until this form is moved too, the project will not build cleanly. The fix should only switch the name. The report's dates, totals, row layout and numbering must stay exactly as they are.

In this Punjab form the conversion helper shows up in three places. It turns dtpFromDate.Value and dtpToDate.Value into dates, with the upper bound moved one day ahead to midnight, before they go to wsGetBillDetails with "PurchaseInvoice/PurchaseCrNote" and _PURCH_IS. It turns EntryAmt into a decimal that is added to TotAmt when the tax code's first three characters fall in _PURCH_IS. It turns the incremented Sno into the string for the first column of each GenerateRow call, and there are two of those calls: one inside the loop and one that flushes the last bill when TotAmt is above zero.

The need comes from the helper being renamed from BrironexConvert to SwilConvert. The other VAT forms are already moving to SwilConvert. Some, like Hariyana, reach it as GeneralClass.SwilConvert. Others, like Rajasthan and Uttaranchal, use the bare name. This file uses the bare name, so I will keep it unqualified. That probably means the namespace is already imported here, but I still need to check the using directives. I am not adding a local alias or wrapper to keep the old name alive. That would leave two names for one helper, and the other forms are clearly making a plain swap.

Behaviour has to stay identical, so I am touching only the identifier. The AddDays(1).Date upper bound stays, and so does the Sno = Sno + 1 assignment inside the argument. The k + 1 row index, which leaves row 0 free for the header written in PrintForm, is unchanged, as is the TotAmt > 0 guard on the final flush. One thing to confirm is that SwilConvert's ToDateTime, ToDecimal and ToString overloads accept the same argument types and treat blank or null input the way the old helper did. EntryAmt may be empty on some rows, and a different fallback would change the totals. I also need to search the project for any remaining BrironexConvert references, including ones qualified through GeneralClass, because any leftover will break the build.

A test should run this form for a known date range and compare the result with output from before the rename. It should check that a bill dated on the To date is still included, that amounts for one bill are summed into a single row, that the serial numbers run 1., 2., and so on with no gaps, and that the last bill is still printed by the final flush.